The morph-system code is hard to read and easy to break. One comment refers to "line 444" to find the check that the clip name, duration and delay lists are the same length, and that reference goes stale as soon as the file changes. Some names are unclear (tl, temp), and a few spots have needless steps. I want it cleaned up with no change in behavior.

In MorphSystem, the comment above the split of data.clipsname, data.times and data.delays says the three arrays are matched by index. It points to a line number for the check that their lengths agree. PlayMorph is where that check lives, so I'll name the method instead, which stays correct when code moves. In the play path, MorClipData is declared as null and then assigned from GetMorClipData(_name) a few lines later, so I'll fold that into one initialized declaration. In the config loader, the TextAsset returned by RText.Load("Mor", "MorConfig") is called tl; renaming it textAsset makes the null check and the MemoryStream built from its bytes easier to follow.

The same tidy-up carries into nearby files: MorClipData's constructor and Parse take fields instead of temp, and the clip builder returns the MegaMorphAnimClip directly. The binary reader also builds its MemoryStream straight from asset.bytes. Every piece is a rename, an inlining or a comment fix, with no change in control flow. Existing play and config-loading tests should pass unchanged. A parse test on a six-field row, plus one on a short row that throws, would pin down the parse behavior.